The file tree control and its row class carry names that no longer say what they do. One row constructor parameter stands for "is this a folder" but has a cryptic name. The plus/minus expander glyph is exposed as a vague "second image". The first line of a page's lock record is read into a variable named as if it were a root flag, when it is really the layout. The control's load and add-folder handlers keep designer-default or numbered names. I want names that match their meaning, with no change in behaviour, so the code is easier to follow and safer to change.

The flatnode constructor takes a bool called Tforf and stores it straight into _IsFolder. The public property linkimage2 sets the expander glyph. ctrlFileManager sets it from imageListPlusMinus, with "+" for a collapsed folder and "-" for an open one. The row's own collapse and expand code also sets it when Open flips. In the lock routine, ReadLineIsRoot holds the first line of the info\<page>\<page>.txt record. It defaults to "TEXT" and is written back unchanged ahead of "YES" or "NO". It has nothing to do with roots. The layout values used elsewhere, such as LayoutType.TEXT, suggest it is the page layout. In ctrlFileManager, the Load handler is still called Form1_Load. The menu handler AddFolder_Click_1 only forwards to AddNewFolder2_Click.

None of this is broken at runtime. The trouble is that each name points a reader the wrong way. I plan to rename them: Tisfolder, plusminusimage, ReadLineLayout, ctrlFileManager_Load, AddFolder_Click and AddNewFolder_Click. I considered adding clearer aliases and keeping the old names, for example a new property that forwards to linkimage2. That would leave two names for one thing and keep the confusion alive. A straight rename is cleaner because all the callers live in this project.

While touching the tree-building code, I will also drop the casts that do nothing. Indexing an image list already gives an Image. OR-ing AnchorStyles flags already gives AnchorStyles. So the (Image) and (AnchorStyles) casts are noise.

Several things have to move together. The designer code in InitializeComponent wires the Load event and AddFolder.Click by method name, so those hookups must change with the methods or the build fails. I still need to check whether anything else points at AddNewFolder2_Click, such as another menu item. Every caller of linkimage2 has to switch to the new name. The constructor parameter rename is harmless for positional callers. It would break any call that uses named arguments, so I need to search for those.

The lock record format must not change. The first line is still read and written back as-is, and the second line is still YES or NO. Only the local variable's name changes.

The riskiest spot is the UI test. It calls the add-folder handler by a string name through reflection, so the compiler will not catch a stale name. That test has to use the new handler name. It should still show that selecting "pics" and adding "sub" produces the rows demo, index.html, pics and sub, which proves the renamed handler is still wired through to the folder dialog. Ideally a test would also check the lock file round trip. After locking and unlocking, the first line should stay what it was, or "TEXT" if the file was new, and the second line should flip between YES and NO.